When DWF output is selected, smart print still plots on whatever device is configured in PdfDeviceName. That is usually a PDF plotter, so the DWF output is wrong. DWF should always use "DWF6 ePlot.pc3", and PdfDeviceName should apply only to PDF output.

Right now ResolveDeviceName in the AutoCAD host checks whether OutputFormat (defaulting to "PDF" when null) equals "DWF", ignoring case. If it does, it returns settings.PdfDeviceName whenever that is non-blank and falls back to "DWF6 ePlot.pc3" only when it is empty. A user who configures a PDF plotter and then switches to DWF silently gets the PDF device. The setting's name and its purpose both tie it to PDF, so reusing it for DWF is the bug. I'll make the DWF branch return "DWF6 ePlot.pc3" unconditionally. I'm not adding a separate DWF device setting, because nothing calls for one yet.

The PDF path stays as it is, including the redirect of a configured "BRIBEVO_输出PDF.pc3" to the profile's device name. The GstarCAD and ZWCAD executors have the same fallback logic, so they get the same fix, and their comments need updating too. A test should pin that DWF with a non-empty PdfDeviceName resolves to "DWF6 ePlot.pc3", and that PDF still honours the configured name.